The routine that copies Excel's 1-based two-dimensional arrays into zero-based arrays is hard to read. Its loop variables (n, i1, i2, n1, n2) obscure which index is the row and which is the column. It should read clearly while producing exactly the same result.

The method casts the value to object[,] and wraps anything else in a one-element array. It then allocates a destination sized by GetLength(0) and GetLength(1) and copies each element shifted down by one index in both dimensions. The logic is correct, but the names make it needlessly opaque. Index i1 is computed once per outer iteration as n + 1, while the inner offset is written inline as i2 + 1. The same shift therefore looks different in the two dimensions. The destination is also declared separately from where it is assigned.

I'm only renaming things: rows and columns for the lengths, row and column for the loop indices. I'll write both offsets inline as row + 1 and column + 1, and declare destination with var where it is created. I'm keeping the existing comments about Excel's lower bounds of 1, because the copy still assumes exactly that. I'm not changing it to read GetLowerBound, since that would change behaviour. The non-array wrapping, the array dimensions and the element mapping all stay identical. A test should check that a 1-based source maps source[1,1] to destination[0,0] and that the last element lands at [rows-1, columns-1].